Some names in the helper code misdescribe what they do. The QR code helper is named as though it builds a Google URL, but it renders an image locally. The shell32 tile-path parameter is named vaguely. A web download field is called sshCp. Clearer names would make the code easier to read and maintain.

GetQrCodeGoogleUrl takes a width, a height and a string. It builds the image with a ZXing BarcodeWriter and returns an Image, and no URL is involved. The name probably dates from an older approach and now misleads anyone reading the one caller, which assigns the result to pbQrCode.Image. I'll rename it GetQrCodeImage and update that call site. In the GetUserTilePath P/Invoke, the second UInt32 parameter is called whatEver. Calling it flags says what it is and keeps the "pass 0x80000000" comment. This rename only touches the managed declaration, because the import binds by ordinal #261 and argument position.

The downloader's WebClient field is named sshCp, and its handlers are sshCp_OnTransferProgress and sshCp_OnTransferEnd, even though the code does plain HTTP downloads. Renaming them to webClient and webClient_* is purely cosmetic. The handler method definitions have to be renamed together with the += subscriptions, or the build breaks. Since nothing changes behaviour, a successful build plus the existing QR and download paths still working is enough to check it. I'll also search the project for any remaining references to the old names.